The security-type enum for the TLS/SSL values is declared in the same file as its lookup class, and sibling value enums in the smf119 code follow the same pattern. Enum definitions should each live in their own file, apart from the lookup and attribute code. Callers must see no difference: the same type name, namespace, members and record codes.

Right now TttlsSslSecurityType is declared inline in the values namespace, above the lookup class that maps members to record codes. Each member carries a TttlsSslSecurityTypeAttr value: NOT_DEFINED is -1, SSL_V2 is 0x00, SSL_V3 is 0x01, TLS is 0x02 and SSL_V3_0_TLS is 0x03. The summary warns that member names, not the comments, decide the code. I only want to relocate the declaration, not rename members or renumber codes. The lookup class is filled once from the members' attributes, so any drift in attribute values would silently change decoding. I'll leave a short pointer comment where the enum was so readers can find it.

The new declaration must stay in com.lornelor.smf.smf119.values so the lookup class and any callers still resolve it. The attribute class still needs a look to confirm it is reachable from the new location. The same move applies to the sibling enums. A test should check that the lookup returns the same member for -1 and for 0x00 through 0x03 as before. It should also check that an unknown code still falls back the way it does today.